When a save has equipped gear whose id is no longer in the item catalogue (a retired item, for example), the game crashes on a null reference. This happens in the store's comparison panel, the character outfit display and the glove material lookup. Those screens should keep working when an equipped id no longer resolves.

In UpdateComparisonPanel, the item for the selected item's slot comes from items.GetItemById, keyed by the slot's Type name in equippedGearIds. The code then reads equippedItem.id straight away. If the saved id is gone from the catalogue, GetItemById probably returns null and this dereference throws, so opening a retired item's slot in the store kills the panel. The dictionary lookup itself still requires the slot key, and I'm leaving that requirement alone.

For a null item I return early. The comparison labels then keep whatever they last showed, and I'll update the comment to say so. I could have invented placeholder text, but nothing in the panel defines an empty-comparison state. CharacterOutfitter needs matching guards that treat a missing item as "defaultGear", and so does the glove set lookup, which should fall back to "Default". The store test should save Gloves as a retired id, open the store, click a glove item and confirm its name label appears without throwing.